When card extensions are saved in the block/extend form, every row overwrites the card's Expiry_Date in Cards. That includes rows whose door expiry column shows "-" for no door expiry. Those rows turn the "-" into a garbage date. Rows without a door expiry should leave the card's expiry untouched.

Right now the save loop walks dgvExtend. For each row it reads the card number from cell 0 and the door expiry from cell 3. It builds cardExp by slicing that text with Mid as if it were a dd/mm/yyyy date, then runs UPDATE Cards SET Expiry_Date unconditionally. When cell 3 is "-", the slices come out as an empty or broken string, and that value is written to the card, or the statement fails and stops the loop with the "Unable to save" message. Either way, a card with no door expiry is damaged or blocks the save.

The smallest fix is to skip the Cards update when doorExp is "-". I'll guard the existing condition with doorExp <> "-" AndAlso so the short-circuit never calls ExecuteSQLCommand for those rows. The rest of the loop still runs for them. A test should cover a mix of rows: "-" rows keep their prior Expiry_Date and produce no error, and dated rows are still updated.